The region support check can wrongly report a region as unsupported. This happens when it is called while the first call is still loading the region list from the config file, or after that first load failed partway. Callers should always get answers based on the complete list.

Today the lazy initialisation assigns a fresh empty ArrayList to RegionList before it reads the config file, and only then adds each region code to it. Any caller that arrives during that window sees a non-null list, skips loading and queries a list that is empty or half-filled. That caller gets false for codes that are in fact supported, and it may read an ArrayList that another thread is still writing to. The same ordering also hurts if decrypting or parsing the XML throws partway. RegionList is left partially filled for good, and no later call ever retries the load.

I'll fill a local list and assign it to RegionList only once it is complete. A lock would also work, but a duplicate load is harmless because every load yields the same content. A missing config file still publishes an empty list, so every code is reported unsupported, as the comment says. If the load throws, RegionList stays null and the next call tries again. A test should check that a code listed in the config is reported supported, and that a code not listed is not.